The plot views still depend on the external Ocean.LogFiles library and on older names such as Config.ScalingType.Fragment, so they fail to build against the project's current types. These views need to build using only the project's own types, with fragment scaling and axis tooltips working as before.

This file imports Ocean.LogFiles and calls Ocean.LogFiles.NeatValue.NeatInRange, with the full namespace, to pick a rounded argument inside a pixel's interval for the tooltip. It also tests m_scalingType against Config.ScalingType.Fragment, which decides whether m_max and m_min follow FragmentSignalMax and FragmentSignalMin. Elsewhere the project is moving to its own names. ViewSettings now holds a ScalingType of type ScalingTypes, and sibling views use ChannelBuffer.Types.Main and MainSettings.MaxGraphsPerControl. A companion view already calls NeatValue.Round with no prefix, so NeatValue probably resolves inside the EvneNo namespace.

I drop the using and the fully qualified call and use the bare NeatValue. I compare against ScalingTypes.FragmentScale so the fragment branch keeps the same meaning. I still need to confirm that NeatInRange exists on the local NeatValue with the same rounding, and that ScalingTypes.FragmentScale maps to the old Fragment option. A test should check two things: fragment scaling still tracks the visible fragment's extremes, and the X tooltip value stays between x1 and x2.